In the report page-layout code, the locals that track vertical space, `used_` and `max_height_`, use trailing underscores and snake_case. That makes them look like fields and clashes with the camelCase used by nearby locals such as `rowHeight` and `maxCount`. Rename them to follow local naming conventions, with no change in layout behaviour, so the pagination math is easier to read.

This method lays out a report page. It adds a header row with the company name, then records that row's height in `used_`. From that it computes `max_height_` as the page height minus the used space minus one `rowHeight`. Later it takes away two more row heights for the column header rows, then divides by `rowHeight` to get `maxCount`, the number of client rows that fit. The logic is fine. Only the names are off: the trailing underscore usually marks a field, and `clients_` in the same method probably really is one. So `used_` and `max_height_` mislead the reader about scope, and `max_height_` also breaks the camelCase style.

I'll rename them to `usedHeight` and `maxHeight`, which say what each one measures. I'm leaving `clients_` alone because it is probably a member, not a local. Every use sits inside this method, so no other file needs changes. The arithmetic and the loop condition stay exactly the same. Any test should only confirm that the client count per page and the rendered output are unchanged.